The mini-game code compares `Type` against the bare numbers 1 and 2 to tell the race from the turret game. That hides intent and makes mismatches easy to miss. Each check should name the game type it means, with behaviour unchanged: the swoop HUD, pointer confinement, turret queries and turret aiming.

In `Main`, `UpdateSwoopHud` shows the HUD only when `view.Game.Type == 1`, the input mode is 1, a camera model exists and the UI uses `SwoopHud`. The pointer logic confines the mouse when the type is 2, or when it is 1 and firing does not come from the fire input. The comments already call these the turret game and a race seen from its camera, so the numbers work but say nothing on their own. `ControlQueries` and `WorldConsole` repeat the same literal 2 for the turret.

I'll compare against `(int)MiniGameType.Race` and `(int)MiniGameType.TSL` rather than changing `Type` to the enum. Changing the field's type would spread well past these checks. The enum members must keep the values 1 and 2 exactly, or the HUD, pointer and turret commands silently change. `MiniGameInputMode == 1` is a separate field, so I'm leaving that literal alone. A test should pin Race to 1 and TSL to 2.